The Store Accounts page lists only store providers, so users have no way to sign out of their ObdaVel account from inside the app. Add an ObdaVel account row that signs in or out. Signing out must delete the stored session, report the user as logged out, and notify listeners.

SessionManager already has an End(SessionStatus) routine. It clears _tokens, deletes the DPAPI-protected file under %LOCALAPPDATA%\ObdaVel (ignoring IOException and UnauthorizedAccessException), and sets Status, which raises PropertyChanged. It is private, though, so the only way a session ends today is from inside the manager, for example when the server ends it. I would rather expose End than write a second sign-out path, so that the user signing out and the server ending the session go through one routine and leave the same state behind: LoggedOut, no token, file gone. The new SessionAccountRow counts both SignedOut and LoggedOut as not signed in, so the row flips back to "sign in" once End runs. The view model's handler for the row still needs a look.

The test should write a placeholder session.tokens file at the real path, call End(SessionStatus.LoggedOut), and then check three things. The file must be gone. Status must be LoggedOut, AccessToken null, and IsSteam false. PropertyChanged must have been raised for Status, because the row depends on that notification. A constructor that loads the file and may fail to decrypt it is worth keeping in mind, but the assertions hold either way.